Advancing simulated time by a number of seconds is written twice: once as a private helper in the game tests and once inline in the console driver's "wait" command. Both round the seconds to a count of engine steps and run that many frames. If one copy changes, for example its rounding, the other silently drifts, and tests and scripted console sessions would disagree about how long "wait 0.02" lasts. There should be one shared way to wait on the scene harness, used by both. The tests should also read less noisily, without repeating the harness class name everywhere.

Today the test class has its own static Wait(float seconds). It loops from zero while i is less than Math.Round(seconds / Engine.Step) and calls Engine.Frame() each time. The console driver, for a line that starts with "wait", parses the number and runs the same loop inline. The logic is the same, but it lives in two places, and nothing ties them together. Everything else in the tests that touches the harness already goes through the static Scenes class: Scenes.Start, Scenes.Count and Scenes.keyboard. Waiting is the one piece of harness behaviour that the tests own themselves.

The cause is just where the code was put. Waiting is a property of the engine harness, not of the tests, so it belongs beside Count in Scenes as a public static Wait. I keep the body exactly as it is, with the same Math.Round over seconds / Engine.Step and the same frame loop. That way every existing wait in the tests and in console scripts keeps its frame count. Scenes probably has no using System, so I spell it System.Math.Round there. The console driver then calls Scenes.Wait(n[0]) instead of its own loop.

I could leave the private helper in the tests and have it forward to Scenes.Wait. That keeps an extra name for nothing. I prefer to delete it and add "using static Scenes;" to the test file. Then the existing Wait(...) calls bind to the shared method unchanged, and I can drop the "Scenes." prefix from Start and Count and from the keyboard field initialiser too. That is a purely cosmetic rewrite of those call sites.

One thing needs care with the static import. The test class defines its own static Find(string tag) and Play(int pads). If Scenes has members with those names, the class's own members still win in lookup, so behaviour should not change. Still, I should check that Scenes exposes no Find or Play whose overloads could be picked over the test's by accident. Start(pads) inside Play now resolves to Scenes.Start. The test class defines no Start of its own, so that works, and Start() with no arguments still relies on the default parameter value in Scenes.Start.

Rounding edge cases carry over exactly. A wait shorter than half a step runs zero frames, and values near a half-step boundary follow Math.Round's default banker's rounding. I am not changing that. The point is that tests and the console now share one definition. Since Wait(0.02f), Wait(4.9f), Wait(1.1f) and so on already encode expectations tied to frame counts, moving the code must not change any of them.

For verification, the existing suite is the right pin. The lifetime test expects one snowball and one rock bullet after 4.9 seconds and none after 0.2 more, so it is sensitive to an off-by-one in the frame count. The scene-transition test relies on 1.1 seconds being enough to return to scene 0. If those still pass, the shared Wait matches the old helper. It would also be worth running a short console script with a "wait" line to confirm that the driver still advances the same number of frames.